The level "Loopa" is meant to have joined ends, but the host builds it like every other level. Its camera stops at the ends instead of wrapping round. A flag dragged past one end does not turn up by the other, and a bunny walking off an end does not come back in at the far side. Screen shake from the bomb, the giant's stomp and the queen should also move the view the player sees, not the object that scrolls the level. The wanted outcome is that "Loopa" wraps its camera, flags and bunnies, and that shakes work in every level.

Today the level layout makes one "Main Camera" object at x 0, y 0. It carries the MainCamera tag, an orthographic Camera, OrthoSize, CameraScript with the scroll limits and edge curve, and UnitControl. Every level gets plain CameraScript, so nothing chooses the loopable camera for "Loopa". The host also adds no ScreenShake there. The shake therefore has no view of its own to offset, separate from the object CameraScript moves.

I am splitting the camera into a rig and a view. The rig stays "Main Camera" and holds the scroll script and UnitControl, which works through it. It sits at y 1, which I take to be the middle of OrthoSize's minDimensions. A child "Camera" takes the MainCamera tag, the orthographic Camera, OrthoSize and ScreenShake. A shake then offsets only the child's local position and never fights the rig's scrolling, and CameraScriptLoopable can copy the child when it wraps. I keep the level's name in one constant so the test and the builder agree. The scroll arguments go in one array shared by both scripts, and the name decides which script gets them.

Adding CameraScript or CameraScriptLoopable probably pulls in a Camera and an OrthoSize on the rig through required components. So I destroy those after the script is added, not before, or they would just come back. The rig must end up with no Camera, or Camera.main could point at the wrong object. The existing shake test should read Camera.main's local position. It should check that the shake moves it and then returns it to zero.

A new test in "Loopa" should pin down three things. A flag dragged past the left end lands between 30 and 40. A Shift+D pan past the right end comes back in about 80 lower. A bunny spawned at x 41 comes out between -40 and -38.